The SMS import endpoint accepts posts without checking the session or the request's Sign, unlike the other admin API calls. It should turn away requests with a missing or wrong sign, or no logged-in user, so that only proper clients can import SMS records.

Today ImportSmsController passes the request's ICCID, IMSI, Content, SendNumber, SendDate and SCode straight to SmsManage().ImportSms. Nothing checks who is calling or whether req.Sign matches the request. The sibling controllers (ImportDevInfo, Sms and the warehouse ones) are getting the same treatment, so I want one pattern everywhere. I'll put the existing WebApiAuthFilter on the class for the session check. Inside the action I'll build a SignUtils<ImportSmsRequest> from req and call VerificationReq(req.Sign) before any import work. I'm checking the sign per action rather than in another filter because that matches how the other controllers do it.

The verification sits inside the existing try, so a failed check drops into the catch. I still need to look at what that catch returns, to be sure a rejection doesn't look like an ordinary import error. The attribute also needs the Mellatec.Web.Http.Filters using. A test should use the unsigned-post helper to show that an import-sms call without a Sign is refused and nothing is stored, and that a properly signed post still imports.